Across the stream engine code, the validation errors are raised with a bare number: every rejected field id, mismatched array length, empty request name or bad index calls OMErrors.OMcreate with the literal 6. Other places use raw numbers too, such as 53005 as a parameter id and 65536 as a field bound. Nobody reading the code can tell what these numbers mean, and they drift easily from their real definitions. Replace them with named values so the intent is clear. The behaviour must not change: the same error is raised, in the same situations, with the same context string.

In RqInfo, three places check incoming field ids: the constructor, which checks aiKeys and sRqName, and setSelectors and setInterestFields, which check their field and data arrays. The checks are the same in each. A length mismatch between the parallel arrays, a field id below 0 or above MAX_FIELDS, an id in the MNM_RSVD_MIN..MNM_RSVD_MAX range, and an id that matches an entry in PRO_aiRsvd each throw OMErrors.OMcreate(6, this, name). The constructor also rejects an empty sRqName. The 6 says nothing about itself. From the way it is used, it is the protocol or bad-argument error code. OMErrors has an OM_PROTOCOL member, so I use that in every call.

I am not changing what the code does, only how it reads. If OM_PROTOCOL has any value other than 6, callers that look at the error code break without notice. Before I replace anything, I need to check that OMErrors.OM_PROTOCOL really is 6. If it is a const, the compiler folds it the same way it folds the literal, so the compiled result is the same. The method name strings ("RqInfo", "setSelectors", "setInterestFields") and the order of the checks stay as they are, so the message text and the check that fires first do not change.

I could also pull the three copies of the field-validation loop into one helper. It is tempting, because the code clearly repeats itself and WatchInfo has a fourth copy. I am not doing that here. This work is about naming literals, and merging the loops would change the stack traces and the per-method context strings each caller passes in. That is better done as its own step.

The same 6 shows up in WatchInfo, FilterInfo, RegInfo, and in the page classes such as enable_watch, set_watch_async, activate_watch and display_requests_pending_resumption. Each of those gets OM_PROTOCOL too. Other magic numbers go in the same pass. The parameter ids 53005 and 20001 become OmneStreamEngineCmd.OM_DICT_INDEX_FIELD and OM_DICT_REPORT_TYPE. The forwarding rules 1, 2 and 3 in RegInfo become the OmneStreamEngine FORWARD_* constants. The sequence seed of -1 becomes OmneStreamEngine.INITIAL_SEQ_NUM.

WatchInfo needs the most care. Its upper bound for field ids is 65536, and I want it to use RqInfo.MAX_FIELDS so the two classes agree. That is a real change in behaviour unless MAX_FIELDS is 65536. I have to confirm the value of MAX_FIELDS before I make that change, and if it is different, decide on purpose which bound is correct. The same goes for the rest: each constant has to match the literal it replaces.

For tests, I want cases at the edges, each checking that the error code is the protocol code and that the context string is right: a field id of -1 and MAX_FIELDS + 1; MNM_RSVD_MIN and MNM_RSVD_MAX; a reserved id taken from PRO_aiRsvd; arrays of different lengths in setSelectors and setInterestFields; and an empty request name. A test that OM_PROTOCOL equals 6 pins down the compatibility guarantee. A test that WatchInfo and RqInfo reject the same upper bound pins down the bound change.